GetEntrustEntity and GetEntrustSumEntity in EntrustStrategyPanel each carry their own copy of the block that disposes and clears the four cached entrust views. If one copy changes and the other doesn't, two controllers could end up driving gcEntrust. The teardown should live in one place.

Right now GetEntrustEntity disposes _entrustSumCacheView, _rzrqEntrustSumCacheView, _entrustCacheView and _rzrqEntrustCacheView, nulls each one, and only then builds its view. GetEntrustSumEntity repeats the same four null-check-dispose-null steps before building the sum view. The comment explaining why sits only in GetEntrustEntity. It says every view, including the one being replaced, is torn down first so that a single controller drives gcEntrust, and that the filter handlers take a non-null _entrustCacheView to mean spot mode is active.

I'll move the teardown into one private DisposeCacheViews method, give it that comment as its summary, and call it first in both builders. That keeps the dispose-all-then-build order in each path. Disposing only the view being replaced is not an option, because then more than one controller could drive gcEntrust. A test should switch between order and sum views, in both the rzrq and spot cases, and confirm that only the freshly built view is non-null each time and that the old ones were disposed.